When the arena run show starts, the menu is not switched back to the hidden arena type as intended, so the wrong menu can remain visible during the show. Once the director scene is loaded and initialised, the menu should reliably change before the show proceeds to waiting.

PlayRunShow runs every frame while in RUN_SHOW, and each early return means "try again next frame". On the frame it first fetches m_director, it calls Init and setArenaPartAEffect, sets m_currStep to RUN_SHOW_WAITING, and returns. The comment there says the return exists so that MenuCommon.Instance.ChangeMenuType(HIDE) runs on a later frame once Init has finished. Because the step has already moved to RUN_SHOW_WAITING, though, PlayRunShow is probably never called again. The menu change at the end is then never reached.

I keep the deferred return but move the transition to RUN_SHOW_WAITING after the menu change. That way the function leaves RUN_SHOW only once it has fallen through every early return, meaning the director is loaded, its controller is found and its set-up has ended. I also update the summary to name that last condition. Init must still run only once, which the existing fetch guard should still ensure, though that is worth a check. A test should confirm that the menu type becomes HIDE before the state reads RUN_SHOW_WAITING, and that it never leaves RUN_SHOW on the frame that calls Init.